When a layer's projection is restored from XML, the projection string is stored but not processed the way a direct load is. Derived state, such as the unit multiplier taken from the projection's linear unit, can stay stale or unset. Restoring from saved state should behave exactly like loading the projection directly.

Right now `LoadFromXml` assigns `proj4` from `state.Value` and sets `invalid`, but it skips `LoadProj4`. `LoadProj4` stores the string and then reads the `LinearUnit` from `ConcreteInternal?.GetUnits(...)`, probably to set `unitMultiplicator`. So a layer restored from XML never has its unit data recomputed. There is also a gap the other way: `LoadProj4` itself never sets `invalid`. That means a direct call may leave an old cached projection in use. It also leaves `unitMultiplicator` holding the previous projection's value when the new projection has no linear unit.

I'll have `LoadFromXml` delegate to `LoadProj4`, so there is a single code path. Copying the unit logic into `LoadFromXml` would only let the two drift apart again. Inside `LoadProj4`, I'll set `invalid = true` and reset `unitMultiplicator` to 0 before the unit lookup. That way `ConcreteInternal` presumably rebuilds from the new string, and a non-linear projection doesn't inherit an old multiplier. Tests should check two things. First, loading from XML gives the same `unitMultiplicator` as `LoadProj4`. Second, switching from a metric projection to a geographic one resets the multiplier to 0.